The Android map view files carry stale and redundant using directives. Some point at namespaces that are unused here, and the one for the rendering namespace sits in an inconsistent position. The imports in this file should be trimmed and ordered to match its sibling files. That keeps the project tidy and avoids confusing or failing builds as namespaces move.

This file currently imports OpenTK.Graphics.ES11, Brimeto.Solvarix.MapView.Geometry and Brimeto.Solvarix.MapView.Utils. It also imports Brimeto.Solvarix.MapView.Rendering near the bottom of the list. Sibling files in this cleanup drop their unused directives, including ES11, and move the Rendering import to sit right after the first using directive. I'm applying the same treatment here: drop ES11, Geometry and Utils, and hoist Rendering to the top. That placement breaks strict alphabetical order, but I'd rather match the rest of the set than re-sort every file.

The risk with removing imports is that a type was actually resolving through one of them. ES11 is the one to watch, because GL calls could have bound to it rather than to another GL namespace. The real check is that the project compiles cleanly afterwards with no new ambiguities or missing types. If anything in Geometry or Utils is still referenced, the build will fail and I'll need to restore it. No behaviour change is intended, so the test is simply a clean build and the existing map rendering still working.